The nickname field in the login screen hardcodes its length bounds: 16 characters as the typing limit and 3 as the minimum in pre-validation. These values should follow the project's shared nickname length rules, so the login UI and the regex-based validation cannot drift apart.

At the moment LoginManager sets nickInputField.characterLimit to a literal 16. PreValidateNick separately rejects any nick whose Length is below a literal 3 and shows the too-short error. The project already has RegexConstantsAndFunction, which probably holds the nickname pattern along with MIN_LENGTH and MAX_LENGTH. Keeping copies of those numbers here means that a change in the regex rules would quietly leave the UI enforcing old bounds. I'll reference the shared constants directly rather than adding local fields, since local fields would just recreate the duplication.

The comparison stays strict: a length of exactly MIN_LENGTH still passes. I still need to confirm that MAX_LENGTH and MIN_LENGTH really are 16 and 3, or decide whether a different value is the intended behavior. The comment above characterLimit still says 16 and 3 explicitly, so it should be reworded. A test should pin down that a nick one character below MIN_LENGTH triggers the too-short error, that a nick of exactly MIN_LENGTH passes, and that characterLimit equals MAX_LENGTH.